After an image is cut down to its reduced copy, the preview that is rebuilt from it is sampled as if the full image were still there, so it does not match the reduced data. Separately, reading a file that does not exist yet fails because the newly created file is still held open. Both should just work.

In the method that builds the reduced copy (probably what GetFreeVersionXImage reaches), the full _image is disposed and _preview._image takes its place, at preview size. The method then calls initPreview(), which finds the existing _preview and samples again using the shrink left over from before. That shrink describes the full image, not the reduced one, so the preview skips pixels it should keep. Once _image is the preview-sized data, the correct shrink is 1. I set OldShrink = 1 right after the swap instead of adding a special path in initPreview(). I also update the comments so they say the data is preview-sized and that initPreview() samples at shrink 1. A test should reduce a large merged HDR and check that pixels, including a zero in a corner, keep their values at the halved coordinates.

In the file-reading code, File.Create returns a FileStream that is never closed. That handle probably keeps the following File.OpenRead on the same path from opening the new empty file. Closing the stream right away fixes this, and the read then sees an empty file.